Opening a section that holds a numeric item with a multiplier other than 1 can fail with an exception when the item is loaded. The stored value is checked against the item's Minimum and Maximum before it is scaled, but those limits describe the number the user sees. A value that was in range before scaling can end up outside the limits, and the numeric box then refuses it. Loading should never throw for this reason. The box should show the scaled value, pulled back into the configured range when it falls outside, for all integer kinds and for Float.

For every numeric kind (Int, UInt, Long, ULong, Float), the control first sets Minimum, Maximum and Increment on the NumericUpDown. It then reads the stored text, converts it to the matching type, and clamps it with Utilities.Clamp between Minimum and Maximum, cast down to that type. Only after that does it multiply by this.multiplier and assign the product to Value. When the multiplier is 1 this is harmless. With any other multiplier the product can leave the range that was just checked, and assigning an out-of-range Value to a NumericUpDown throws. The existing comment above the Int case says exactly this.

The real issue is the order of operations. Minimum and Maximum are read from the node and used directly as the control's bounds. They are therefore in the units the control displays, which are the scaled units. The raw stored value is in unscaled units. Clamping the raw value against scaled bounds compares two different kinds of number. The correct order is to scale first and clamp second, so the comparison happens in the same units the control uses.

I will clamp in decimal for every kind. That means Utilities.Clamp<decimal> on the converted value times the multiplier, with numericUpDown.Minimum and Maximum passed as they are. Keeping the per-type clamps and casting the bounds after scaling would mean dividing the bounds by the multiplier. That brings rounding questions and a zero-multiplier question, and it still multiplies afterwards. Working in decimal avoids both problems. It also drops the casts like (int)numericUpDown.Minimum, and it puts the clamp in the same type as Value, so the result can be assigned directly. The multiplier is probably a decimal already, since the ULong case multiplies a ulong by it and that compiles. I'll confirm that before relying on it.

The Float case has the same bug even though it already clamps in decimal: it multiplies after the clamp. It gets the same reordering. I'll also update the comment on the Int case so it explains the new order rather than describing the failure. Nothing else in these branches needs to change: Increment, DecimalPlaces, ThousandsSeparator and the width rules stay as they are. Separately, the code that writes the value back presumably divides by the multiplier. I'd still like to check that path, because a clamped display value will now be what gets saved if the user confirms.

Some edge cases to keep in mind. When no Minimum or Maximum is given, the bounds fall back to the full range of the type, or to decimal.MinValue and decimal.MaxValue for Float. Clamping a decimal product against those still works, and scaled values above int.MaxValue for an Int node are now pulled back to the bound instead of throwing. With a multiplier of 1 the result is the same as before for every input. A negative multiplier would flip a value to the other side of zero, and the clamp now handles that correctly too, since it happens after the sign change.

A test should build a node with a multiplier of 2, Maximum 100 and a stored value of 80. It should assert that loading does not throw and that Value is 100. A mirror test should cover the Minimum side. A stored value of 30 with the same settings should show 60 unchanged. Running the same cases for UInt, Long, ULong and Float would catch a branch that was missed, and a multiplier of 1 with in-range values should leave behaviour unchanged.